The pull-side job starter uses names that mislead readers. The helper that turns a pulled file into a response item is named as if it returns several files. The variable holding the list of whole-file restore entries is singular while its segment counterpart is plural. I want these names to say what they hold, with no change in behaviour, so the restore path is easier to follow and review.

GetResponseFiles maps each PullFile in action.Files through a static helper, FilesForPullFile. That helper takes a single PullFile and returns a single ResponseFile, so the plural "Files" in its name misdescribes it. I'll rename it ResponseFileForPullFile so the name states its input and output. It is static and only reached through the method group in GetResponseFiles, so that is the one call site here. Still, it's worth a quick project-wide search before relying on that. In CreateSpectraRioBrokerRestoreRequest, the projection of fileNamesForFullObjects into RestoreFile entries sits in a variable called restoreFile. It is concatenated with restoreSegments, so I'll make it restoreFiles to match. Nearby files are getting the same kind of cleanup, such as the archive builder whose list becomes archiveFiles, so these names fit that effort.

The behaviour must not move. Whole files still come before segments, and autoEject stays true, as the comment promises. The shapes of ResponseFile and RestoreFile stay as they are. Existing tests for the response files and the restore request should pass unchanged. If there is no test for the order of the restore request, a small one fixing "full objects first, then segments" would be a cheap guard.